The headless start program only takes each typed line as a tap on the handler it names. There is no way to press a key such as Escape, Delete or a map-tool mode key, type text into an input field, or click the mouse, and nothing prints what the screen shows after a line. A person driving the game by hand cannot play it properly or see the result. Every kind of input should go through the same single path that the tests also use, so the tests exercise what a player actually does.

Today the start program hands each typed line to Scenes.Tap, prints "no object holds" plus the line when nothing is found, and then runs Engine.Frame. The tests mix that with direct calls: Input.PressKey with Engine.Frame for the back key, setting UIInput.value and calling OnCouponInputSubmit for coupons, and pressing and releasing mouse buttons in the map tool. Each of these is a separate way in, and the console has none of them except taps. I plan to put one Device.Type entry point in front of all input. A line is a mouse button, a KeyCode name, a field=text assignment, or otherwise a tap. It returns a missing-target message or null. Keys are pressed for one frame, so Device.Frame wraps Engine.Frame and releases them afterwards. The program then prints Device.Screen after any frame that followed input.

In this file the change is mechanical: every Scenes.Tap call on GameStartButton, OnClickNext and OnBattleStart becomes Device.Type. Tap lines fall through to the same tap path, so the assertions on stage index, scene and intro state should hold unchanged. One edge case is that a tap name which happens to parse as a KeyCode would now be taken as a key, and none of these names should. Other tests follow the same switch. The back-key test should pin down the screen text, and the map-tool test should pin down the field assignment, the Delete key and the mode keys acting after a click.